The section-type enumeration is named differently from place to place. In this file the section-saving code writes it as `LogicDataType.SectionType`, while other files in the `ValvoTec` namespace write `ValvoTec.SectionType`. Some places also prefix a shared setting with `ValvoTec.`, as in `ValvoTec.bolShowErrorMessageInPopupWindow`. These mixed qualifiers make the code harder to read, and they probably stop the project from building once the type settles in one home. The goal is for every part of the application to refer to the section type, and to that setting, the same plain way. Saving sections and grouping them in the left tree must behave exactly as before.

When a section is saved, this code builds a new `TreeNode` from `atbmTemp.name`. It then runs an if/else chain over `atbmTemp.sectionType` to pick the top-level node in `tvLeftSections` through `getTopTreeNodeByNodeName`. The chain covers eight types: regular, unregular, polygon, section-steel and reinforced column sections, plus wall, beam and section-steel beam sections. Each maps to a node name such as "tnodBeamSection". If no branch matches, `tnodTemp` stays null and the code throws "异常错误：保存截面失败(未找到截面根节点)". Every comparison here goes through `LogicDataType.SectionType`.

Elsewhere, the unit-save handler compares `curUnit.section.sectionType` against `ValvoTec.SectionType.BeamSection` and related values. So one enumeration is reached through two different prefixes. Most likely the type now lives directly in the `ValvoTec` namespace, and the `LogicDataType.SectionType` path either no longer resolves or is at odds with the other uses. I still need to check where the enum is actually declared. Since all these files already sit in `namespace ValvoTec`, the plain name `SectionType` resolves without any prefix. The same applies to `bolShowErrorMessageInPopupWindow` in the error handlers of the other file.

I plan to drop the qualifier and write `SectionType.X` everywhere. A `using` alias would also work, but it would only hide the inconsistency. This is a good moment to rewrite the chain as a switch or a lookup table from type to node name. I am not doing that here: I want the change to be purely about names, so that any difference in behaviour would stand out. The eight member names and the eight node-name strings stay exactly as they are, and so does the null check with its exception.

The main risk is that a different `SectionType` is visible at the unqualified name, for example a nested type inside the form class. In that case the plain name could bind to the wrong enum and the code would fail to compile or compare the wrong values. I need to confirm that only one `SectionType` can be found from these files. I also need to search the rest of the project for any remaining `LogicDataType.SectionType` or `ValvoTec.SectionType` references and convert them the same way.

For testing, the useful check is behavioural. Saving a section of each of the eight types should add its node under the matching top-level node in `tvLeftSections`. A section whose type matches no branch should still raise the same exception text. On the unit side, saving a beam or section-steel beam unit should still call `setBeamUnitNeedSaveState(true)`, and saving a wall unit should still call `setWallUnitNeedSaveState(true)`. Error paths should keep honouring `bolShowErrorMessageInPopupWindow`.